Two input checks in the settings form misbehave. The Int16 number validator accepts 32768, even though its own error message says the value must be below 32768. The mouse-leave handler for the 606F decimal box reads and rewrites the 606D box rather than its own, so out-of-range entries in 606F are never corrected. Both should check the field they belong to, at the intended limit.

In Valid_Number_Limits_Int16, the upper-bound check rejects only values strictly greater than 32768, so "32768" slips through. Yet the message it returns is "Out Of Range. Value must be < 32768". The summary comment repeats the mistake by saying "32768" passes and "32769" fails. I'll make the comparison inclusive, so 32768 is rejected and 32767 is the largest accepted value, which matches the message. I'll also correct the doc comment's example. I'm keeping the threshold and message text as they are and changing only the comparison. The lower-bound branch sits above this check, and I'm leaving it untouched.

textBox_606F_0_Dec_MouseLeave looks like a copy of the 606D handler that never had its control name updated. It parses, tests, and overwrites textBox_606D_0_Dec, so leaving the 606F box clamps the wrong field and ignores what the user typed in 606F. Every reference inside the handler should point to textBox_606F_0_Dec. The 1 and 65535 bounds and the messages stay the same.

Tests should pin down that 32767 passes and 32768 fails in the Int16 validator. For 606F, they should confirm that leaving the box with 0 or 70000 clamps that box to 1 or 65535, and that the 606D box is not touched.